The OData provider code tests strings for null-or-empty through a `StringHelper` member whose name, `GD`, says nothing about what it does. Every condition built on it is hard to read, and the comments beside them have to explain the check. This affects the entity registration builder, the metadata builder, batch insert and connection-property copying. I want every caller to use a name that states the check, so the logic reads correctly at a glance. Behaviour must not change: each condition must accept and reject exactly the same inputs as today.

The entity registration builder uses `StringHelper.GD` in many places. In the constructor it appends a slash to `entityBaseUrl` only when the URL is not empty. It also asks for a CSRF token with the "Fetch" header only when `UseCsrfToken` is set and `_sapcsrftoken` is empty on the connection. In `RegisterEntity` the helper decides several things. It sets `contentType` once, only when DataFormat is empty or AUTO. It falls back from an empty `title` to `name`. It requires a non-empty `kind` before comparing it to EntitySet or Singleton. It builds `href` from the base URL when the row has none. Finally it decides whether to copy the service URL and table feed data onto the connection. Every one of these is a null-or-empty test, and the name `GD` hides that.

The problem is readability, not behaviour. A reader has to know or look up what `GD` means before any condition here makes sense. The negated forms such as `!StringHelper.GD(kind)` are the hardest to check. The same helper runs through other files too: the metadata builder's table lookup and rename gathering, the batch insert's test-file flag and success column, and the connection-property copying. So this is one rename carried out everywhere, not a local cleanup.

I am choosing `IsNullOrEmpty` because it matches the familiar .NET idiom and reads the same way at each call site. I am not switching callers to `string.IsNullOrEmpty` directly. Keeping the call on `StringHelper` means the semantics stay whatever the helper implements today, and it keeps the change a pure rename. I also do not want to add a second, parallel name and leave `GD` in place. I would rather rename the member on `StringHelper` itself, so the compiler finds any call site I miss. Whether any code outside these files still depends on the old name still needs a look before I drop it.

I am keeping each condition exactly as it is: same operands, same negation, same short-circuit order. The `kind` check must still test emptiness before calling `kind.Equals`. Several conditions read odd. The duplicate-title check compares titles against stored names. The service-URL block tests `_odataserviceurl` but copies `odata:_odataserviceurl`. Those are separate questions from this rename, and I leave them for their own change rather than mixing behaviour into a naming edit.

Besides `StringHelper`, every file that calls the helper has to be updated in the same change. That includes the metadata builder, batch insert, the authentication property setup and any other callers, or the build breaks. The comments that now spell out "empty" become partly redundant, but they still describe the intent, so I leave them.

Tests should pin down that behaviour is unchanged across null, empty and non-empty inputs. With a null or empty url, `entityBaseUrl` gets no trailing slash. A url without a slash gains one, and one that already ends in a slash is left as is. The CSRF headers appear only when the token property is empty. The first row with a content type sets `contentType`, and later rows do not. An empty title falls back to the name. A row with an empty href gets one built from the base URL and the encoded name. A row with an empty or missing kind is not registered as a table.